The inventory product attribute dataset, like the other typed master datasets, has rough edges. Every one reports its dataset name as "NewDataSet", so they cannot be told apart in XML output or while debugging. The typed table property can be reassigned from outside, so it can stop pointing at the table that is actually in the dataset. A table created on its own has no proper name until the dataset renames it. Each dataset should carry its own name, its table should be named from the start, and the typed accessor should always reflect the real contents.

Today the dsInvProdAttribute constructor does three things. It sets DataSetName to "NewDataSet". It creates a dtInvProdAttr and stores it in a public auto-property with a setter. Only then does it assign TableName "InvProdAttr_Mas" and add the table to Tables. A dtInvProdAttr built anywhere else has no meaningful name, because the name lives in the dataset rather than in the table. Because InvProdAttr_Mas is settable, a caller can replace it and leave the property pointing at a table the dataset does not hold. The DebuggerNonUserCode attributes also make the debugger step over these hand-written constructors when Just My Code is on.

I want the table to own its default name. It gets a parameterless constructor that chains to one taking a table name and passing it to the base. That second constructor still needs checking against what BrironexDataTable exposes. The dataset property becomes a read-only lookup on Tables["InvProdAttr_Mas"], so there is a single source of truth. The dataset name becomes "dsInvProdAttribute". I could keep a backing field instead, but it would just duplicate the collection and could drift from it. The same treatment is going across the sibling datasets so they stay consistent.

The property now returns null if someone removes that table. It throws on the cast if a table of another type holds the same name. The dataset name change alters the root element of any WriteXml output, so code reading previously saved XML probably needs a look. Tests should check that a new dataset has exactly one table named InvProdAttr_Mas, with PKID and FKUserID as long and Name and Alias as string. They should check that the property returns that very instance, that DataSetName is dsInvProdAttribute, that a standalone dtInvProdAttr is already named, and that Name round-trips through the row.